The group-trading strategies, the transaction-source kinds and the company kinds each live in their own small enum, next to closely related enums that cover the same ground. Code that deals with an order strategy, a trade origin or an account's company kind has to juggle two types for one idea. I want each set merged into its sibling enum: the enum with Normal/Crack/Moni, the order-strategy enum, and the trade-type enum ending in BlockTrade. Callers then use one type per concept, and strategy lists built from the OrderStrategy attributes show every strategy.

Right now this file has three enums that each have a twin elsewhere. The first has Normal = 0, Crack = 1 and Moni = 2, while CompanyType separately holds Simulator = 0 and IB. The order-strategy enum runs from the multiplier strategies through EqualShare, CustomShare = 4 and BalanceShare = 5. TradeGroupStrategy repeats the same OrderStrategy attribute pattern for the exit strategies, from ParallelOut to AppointmentWaiting. The trade-type enum ends at BlockTrade = 6, and TransactionSourceType holds Trader, TradeControl and System. I plan to append the members of each twin, with their attribute texts unchanged, to the end of its sibling and delete the standalone enums. Appending after the last explicit value keeps every existing number where it is. I am also changing the doc comment so the "split a total lot count" rule covers only EqualShare to BalanceShare, because the exit strategies that follow do not split lots.

The catch is the numbering. Because they now follow on implicitly, Simulator becomes 3 instead of 0, ParallelOut becomes 6 instead of 0, and Trader becomes 7 instead of 1. The old TransactionSourceType comment, which says unset reads as 0, no longer applies: 0 is now whatever the trade-type enum already uses. Anything that stores, serializes or compares these as integers still needs a look, and so do the config files, protobuf fields and switch statements that used the old enums. Every reference to TradeGroupStrategy, TransactionSourceType or CompanyType has to move to the merged type.

A test should pin the explicit values that already exist: Normal through Moni at 0 to 2, CustomShare = 4, BalanceShare = 5 and BlockTrade = 6. It should check that each appended member has a distinct value after those. It should also check that reading the OrderStrategy attributes still gives a name and description for every strategy, old and new.